Several forms misspell identifiers: the invoice-description text box is named with "Invocie", the recipient ID field is "RecipentID", and elsewhere there are "totalCheked", "withhelsMonies" and "Recievable". In the job/maintenance invoice form, the contact-details loop also copies each value into a throwaway local before assigning it to a text box. None of this changes behaviour, but it makes searching harder and reading slower. I want the names spelled correctly and the redundant temporaries and casts gone, with the forms behaving exactly as they do now.

This form holds a private `RecipentID` string and a text box called `txtInvocieDescription`. Both are used in several places. The combo handler sets `RecipentID` from the owner ref number or the holiday maker's `RefNo`. `ModifyInvoice` receives it when an existing invoice is edited. The two `EmailHistoryR2` calls pass it, in the first argument slot for non-owners and the second for owners. The description box is read into `InvDescription` on the maintenance task row and on the invoice detail rows, is checked for emptiness in the save path, and is enabled or disabled in the load, edit and reset paths. The misspellings change nothing at runtime. They just make the identifiers hard to find and easy to mistype.

A rename is purely mechanical, so the risk is in missing a reference, not in the logic. The field is private to this class, so renaming it here is self-contained. The text box is different. Its declaration and `Name` assignment probably live in the form's designer partial class, and any event wiring for it does too. Those need the same rename, or the build breaks. I'll use the IDE's symbol rename rather than a text replace, so the designer code and every use here move together. A text replace would miss nothing in this file, but it is less reliable across partial classes.

Other forms have the same habits. One has its own `RecipentID` and `txtInvocieDescription`. Others have `totalCheked`, `withhelsMoniesTextBox` and `txtTotalRecievable`. I'll fix those in the same pass so the spellings stay consistent across the project and a later search for the correct name finds everything. `toalIncomeTextBox` and `toalPayment` are still misspelled there, and they can be handled separately.

While I'm in this file, the `GetNameNEmail` loop copies `Name`, `MobileNo` and `Email` into locals that are used once. I'll assign `view[...].ToString()` straight to the text boxes. The order stays the same: `txtContactName.Text` is set first, and `MainContactName` still reads it right after, so it still gets the same value. The loop still runs over every row, and the last row still wins, as before. In the holiday-maker branch, `(string)rel["RefNo"].ToString()` casts a string to string. Dropping the cast changes nothing, including when the value is DBNull, since `ToString()` already yields an empty string there.

The things to watch are outside this file. Strings in the designer, such as the control's `Name` or anything bound by name, may still need a look, along with any resources keyed on the old control name. None of the column names or message texts change: `InvDescription`, `Recipient`, "Please enter invoice description." and "Invoice Raised" stay exactly as they are.

I expect no automated tests around these WinForms screens, so the main check is that the solution builds with no references to the old names left. Checking by hand, the invoice description validation should still block a save with an empty box and focus it. Choosing "Owner" should still send the owner ref number as the second argument to `EmailHistoryR2`, and any other choice should send the recipient ID as the first. Editing an existing invoice should pass the same recipient ID to `ModifyInvoice`. The contact name, mobile and email boxes should fill exactly as before.